Pooled sine-wave enemies do not get their firing state reset when they are reused. Only the first spawn of each pooled object decides whether it shoots from the start, based on its halt position. Later spawns keep whatever firing state the previous use left behind. Each reuse should start firing or stay silent according to its own halt position.

Right now Init caches the UbhShotCtrl only when shotCtrl is null, and the start/stop decision sits inside that same block. On the first Init of a pooled object the controller is fetched and the routine is started or stopped. The check is _haltPos < -350: a halt point that far left is never reached on screen, so those enemies fire immediately. Every later Init finds shotCtrl already set and skips the whole block. A recycled enemy therefore keeps the previous occupant's routine, whether it was running or stopped, even when its new halt position calls for the opposite.

I'll keep the lazy GetComponent inside the null check, since the lookup only needs to happen once. The start/stop branch moves out into its own shotCtrl != null check that runs on every Init. I don't want to drop the caching, and calling GetComponent on every spawn would be wasteful. A test should reuse one pooled object, first with a halt position below -350 and then with one at or above it, and check that the routine is stopped on the second use. The reverse order should also be covered.